When a mission vehicle's model fails the check that requests and loads it, the script still goes on to create the vehicle and add it to the mission lists. Vehicles should only be spawned and tracked when their model has actually been loaded.

Right now the block that requests `my_vecs1ModelProto` and waits on `IsLoaded` closes just after the wait loop. The `CREATE_VEHICLE` call, the mission-entity setup and the appends to `my_vecs1`, `my_vecs_modle1` and `my_vecsNumber1` all sit outside it. So when the block's condition fails, which is probably a model-validity check, the code still tries to spawn a vehicle from a model that was never loaded. It then stores whatever comes back in the lists. Later code that walks those lists probably assumes every entry is a real vehicle.

I could add a null or existence check on the returned vehicle. But the existing guard already expresses the intent, so I'll move its closing brace down to just after the three list adds. That way creation and tracking happen only on the loaded path. It also keeps the three lists parallel: either all three get an entry or none do. The model release stays after the block, as the existing comment describes. I should check that releasing a model that was never loaded does no harm. A test should pin down two cases. With an invalid model, no vehicle is spawned and all three lists keep the same length. With a valid model, one entry is added to each list.